Nothing covers the bean form's rewarded video (reward 4) during a fight. It should refill the player's mana to the maximum, close the form, and not trigger a map change. Without a check, a regression in this paid-for reward could slip through unnoticed.

The fight tests already cover the bean video in the shop giving full power and the gold animation state. The path where the player opens the bean form mid-fight and watches the video has no test. Only a test changes here. I fight at level 5, cast skill 4, and wait 3 so mana drops below MaxManaPL. Then I open FormBean and assert that mana really is short, so the refill is observable and not trivially true.

Next I drive CC_Interface.ShowVideoAd 4 through the same Do script helper the other tests use. I don't call the reward handler directly, because the script goes through the ad callback the way the game does. The test should pin three things. Mana equals MaxManaPL exactly, not just increased. formBean.isOpened is false. View.isChangeMap stays false, so the reward does not accidentally trigger a map transition.